The polling loop that drives the collector terminals and the per-terminal calls made by application code (sending a prompt, queuing print lines) touch the same terminal state from different threads without coordination. A prompt can be read half-updated, or cleared right after a new one is written, and the print queue can be changed while it is being drained. Separately, a message from the hub with a terminal number outside the configured terminal list is used as a list index anyway. Terminal prompts and print jobs should be delivered intact and exactly once, and stray terminal numbers should be ignored.

Today the loop reads a message and terminal number from Colleter and, whenever the trimmed message is non-empty, stores the answer at that index in Terminais. It never checks that the number is a valid position in the list. Then for each terminal with a non-empty Pergunta.Prompt it truncates Titulo to 16 characters, builds the frame from the title padded to 16 plus the prompt, calls Processa and Colleter.Envia, and only after that clears Titulo and Prompt. For printing, it calls Imprimir with Impressao[0] and then does RemoveAt(0). Meanwhile Enviar sets Titulo and Prompt and Imprimir does AddRange on Impressao, probably from whatever thread runs the terminal's application logic.

The races follow from that layout. Enviar can run between the moment the loop builds Frase and the moment it clears the fields, so a freshly submitted prompt gets wiped without ever being sent. Enviar can also set Titulo and then Prompt while the loop reads them, producing a frame with one old and one new field. AddRange on a List<String> at the same time as RemoveAt(0) or an index read is unsupported and can corrupt the list or throw. The out-of-range id would throw on the indexer.

I'll guard each CfgTerminal with lock on the terminal object itself, in both the loop and Enviar/Imprimir. That keeps contention per terminal rather than a single global lock, and it needs no new field. For the prompt, the trim, frame build and clearing all happen in one locked block, so the prompt is taken atomically. Processa and Envia run outside the lock, because they talk to the hub and may be slow or call back into terminal code, and holding the lock there would invite stalls or deadlock. Clearing before sending means that if Envia fails the prompt is lost rather than resent; that is acceptable here, and the comment should now say "taken" rather than "sent". For printing, I read Impressao[0] under the lock, print outside it, and then RemoveAt(0) under the lock again. Since only the loop removes and Imprimir only appends at the end, index 0 is still the same line at removal time. For the incoming message I simply require id >= 0 and id < Terminais.Count alongside the non-empty check, so bad numbers drop the message.

Some things need a look. I have to confirm that GetCfgTerminal returns the same instance that sits in Terminais, otherwise the locks don't match. I also need to check whether anything else writes to Pergunta or Impressao without this lock. The Count check on the print queue is still done outside the lock. That's fine with a single consumer, because appends only make the queue grow.

A test should have Enviar called repeatedly from another thread during loop passes and assert that every prompt is sent exactly once and that no frame mixes a title from one call with a prompt from another. It should run concurrent Imprimir calls against the loop and check that every line prints once, in order, with no exception. It should also feed the hub a negative id and an id equal to Terminais.Count and assert that neither throws and neither stores an answer.